In the map editor, clicking a placed palette piece, an effect, a trigger or a monster does nothing. None of them can be selected for editing through the UI, so the set panels (width, rotation, monster ID, weapon ID and the rest) are never filled from the object the user clicked. A click on any of these objects should choose it, the same way the editor's own choose handling does. The editor tests should also select objects by clicking them, not by calling the handler directly, so the real click path is covered.

The editor scene is built from a text layout. In it, each scroll view's template Sprite carries UISprite and SLEF, the ItemE Effect and ItemT Trigger carry OneEffect or OneTrigger plus SLEF, and the Monster carries OneMonster plus SLEF. Nothing on those objects reacts to NGUI's OnClick. The choose logic is reached only by sending "Onchoose", and the editor tests do exactly that by calling SendMessage("Onchoose") on the first child of the body object and on the monster. So the tests pass, but a real click never selects anything.

My fix is to add UIButtonMessage to each of those template objects in the layout. After SceneKit.Link, I walk every UIButtonMessage under the root and set its functionName to "Onchoose". A click then becomes an Onchoose message on the object itself, because I leave the target at its default, which should be the button's own GameObject. That still needs a quick check. I could instead register UIEventListener delegates in code, but pieces, effects, triggers and monsters are probably created at runtime by cloning these templates. A serialized component with its function name already set carries over to clones, while a delegate added at setup probably does not. The search uses includeInactive true because the root is only activated afterwards, and some templates may sit under inactive parents.

One edge case is that the loop renames every UIButtonMessage in the tree, not only the ones I add. I need to confirm nothing else in this layout uses UIButtonMessage with a different function. Elsewhere, the editor tests should send "OnClick" instead of "Onchoose" to the placed piece and to the created monster. The following input steps (InputW, InputMID, InputWID) then only succeed if the click really chose the object, which is the behaviour the test has to fix in place.